The enemy AI scripts for the looping ship, looping boat, shark boat and shark ship each keep a startTime field. It is assigned but never read, so it adds noise and probably compiler warnings. Remove it from all four scripts without changing spawn timing or waypoint behaviour.

In SeekerLoopingShip, startTime is set from Time.time in Awake through the chained assignment with elapsedTime. It is set again when spawnTime drops below zero and a boat is spawned. As far as I can tell, nothing reads it. Spawn pacing runs entirely off spawnTime and elapsedTime, so the field is dead state. It probably triggers an "assigned but its value is never used" warning. The sibling scripts SeekerLoopingBoat, SharkBoat and SharkShip copy the same pattern, so I'll clean up all four together rather than leave the copies inconsistent.

The fix is to delete the field declaration and both assignments. The chained assignment in Awake needs care: it has to become a plain elapsedTime = Time.time so that elapsedTime keeps its starting value. I'll leave the respawn block's reset of spawnTime and its SpawnBoat call untouched. No test is needed beyond confirming that the project compiles and that each enemy still spawns on the same countdown as before.